The registry backend's helper names are misleading. The routine that loads package install locations is named as if it were only for COM, yet the Uninstaller scan depends on it too. The routine that checks whether a local file or folder exists is named after the Uninstaller, yet COM server checks call it as well. Give both names that say what they do, so readers stop assuming they belong to one feature.

At present `ReadComPackages` fills `packageRoots`. It does so only when `FixtureRoot` is null, using `ComPackageLocations.Read()`. It is called whenever `Kind` is ComComponents or Uninstaller, during scans, inspection and COM restore. `UninstallerProbe` returns the `RegistryTargetState` of a path, such as MissingLocal or Present. It is used for COM server targets as well as for the uninstaller's executable and directory. So each name points at one feature while the code is shared by two. I am renaming them to `ReadPackageRoots`, which matches the field it fills, and `ProbeLocalTarget`, which says it checks a local filesystem target. I am not splitting each into a per-feature copy. Their behaviour is the same for both uses, and copies would only drift apart. While I am in the partial class, I am also giving the short locals in `ComScanSummary` fuller names, and replacing the magic access mask in the tree read with a `FullRead` constant.

This is only a rename. The fixture skip, the state values and the server messages do not change. I still need to find every call site across the partial class files, and any test that calls the internal `ReadComPackages` directly, and update them. The build will catch any I miss. The existing scan and inspection tests for COM and Uninstaller should pass without changes.